Several SmartRss forms each look up localized strings in their own way. Some carry a private copy of the same "try the resource, fall back to English" routine, and others write the try/catch inline. The behaviour should stay exactly as it is today: localized text when it exists, the given English text otherwise. It should live in one shared place, so the duplicates can't drift apart and new forms don't copy it again.

In the retrieve-feeds form, the title is set to "Retrieving news..." and then overwritten inside a bare try/catch with ResourceManager.Instance.GetString("mainFrm_msgRetrieving"). The status messages and the Done menu text go through a private static GetText(key, text) that does the same lookup and swallows any exception. The add-wizard form has an identical private GetText. The validation form's Refuse method repeats the try/catch inline before calling Helper.ErrorMsg. That is four copies of one idiom.

Helper already holds shared utilities such as ErrorMsg and GetProductName, so I'll put a public static GetText(key, text) there and point every caller at it. I'll qualify it as CF.Localization.ResourceManager so Helper doesn't need a new using directive. The semantics have to match the old code exactly. Any exception from GetString means the English text is returned. If GetString returns null without throwing, the caller gets null, as it does now. I won't quietly change that here. With the lookups moved, both private GetText methods go, and the inline try/catch blocks become single calls. Any other forms still using the inline pattern would probably benefit too, but that needs a look.

A test should check two things: a key with a resource returns the localized string, and a missing key, or a lookup that throws, returns the supplied fallback unchanged.